Two problems in the docking site's window lifecycle. Handlers of WindowClosed read the window's LastCloseReason and get the reason from the previous close, not the one in progress. Also, cancelling the WindowOpening event has no effect, and the window opens anyway. Handlers should see the current close reason, and a cancelled opening should stop the open.

In the close path, the code raises DockSite.WindowClosedEvent and only after that sets window.LastCloseReason = closeReason. Any WindowClosed handler that checks the reason therefore sees a stale value, or the default on a first close. A comment even records this ordering as intended, but it makes the property useless from the one event where it matters most. I'll move the assignment ahead of RaiseEvent and rewrite the comment. The document-destruction step after it is left alone.

In the open path, a DockingWindowEventArgs is built for WindowOpeningEvent and raised, but e.Cancel is never read. The method goes on to capture previousActiveWindow and place the window. I'll return right after raising the event when Cancel is set, before any state is touched.

Tests should check that a WindowClosed handler sees the close reason of the current close. They should also check that cancelling WindowOpening leaves the window unopened and ActiveWindow unchanged.